On Android, the FitPic HCP intro page can show a step whose text label collapses to zero height, so its instructions are invisible. The UI test walks straight past this page, so nothing catches it. The test should fail whenever any intro step's text is not visibly laid out.

Today the test reaches the FitPic HCP intro page right after the legal page and immediately taps its PrimaryAction without checking anything on it. The legal page does get a layout check: the test pumps until the last fragment's view fills the root view. The intro page gets no such check, so a layout regression that squashes its step labels to zero height would go unnoticed. I want to keep the view model, take the last fragment's View from the current FragmentActivity the same way the legal check does, and then assert for every entry in intro.Steps that a LabelControl bound to that step's Text has a height greater than zero.

I match labels by DataContext rather than by rendered string. That ties each assertion to one specific step and avoids depending on localized text. If no label is found, Find returns null, the null-conditional makes the comparison false, and the assertion fails with a clear message. One open question is whether layout has finished by the time Page returns. I probably need to confirm this, or switch to PumpUntil if the check turns out to be flaky.